Some of the names used for log subjects and value types are out of step with each other. Some are all caps, such as LogSubjects.XML, while others use a one-off form, such as AlfaValueType.EnumType. Callers in this class should use the consistent PascalCase names instead: Xml for XML logging and Enum for enum-typed properties. This keeps the code readable and in line with the rest of the codebase. Behaviour must not change.

This class logs caught exceptions through LogHelper.WriteDebug with LogSubjects.XML in three places. Two of those catch handlers just log, and one returns an empty string after logging. The enum-column lookup picks out properties whose Type is AlfaValueType.EnumType, that are persistent and not static, and that have a non-blank EnumInfo. It then matches EnumInfo exactly against the enum name. The project is moving both enumerations to one naming scheme, so these references have to point at LogSubjects.Xml and AlfaValueType.Enum. Other files follow the same scheme: Bool becomes Boolean, and CORE_DB becomes Database.

I only swap the identifiers and leave the conditions, the exact case-sensitive EnumInfo match and the empty-string return alone. Keeping the old names as aliases is the other option, but that would leave two spellings in circulation, so I won't do it. One thing still needs a look: whether any serialized data or configuration stores the old member names as strings. If it does, renaming could break parsing even though the numeric values probably stay the same. The code must compile against the renamed members. A test should confirm that enum-typed persistent properties are still found for a given enum name and that XML failures still log under the XML subject.